The shape-keep test and the shape-grid test each build the same fixture by hand. The fixture is a rectangle recorded as a shape of a hardscape field, with its line tagged and its record stamped where it was laid, and then the line is moved off that place. The two copies differ only in corners, id, name and offset. Any change to how laying writes a shape would have to be made twice. Both tests should get this fixture from one shared place.

Right now the ShapeKeep test draws a closed polyline from 1200,1200 to 1800,1800 by hand. In its own transaction it builds a ShapeRecord with Id, Name and an Owner set to the field handle. It adds the line handle, sets Drawn to the four corners and calls StampLine. It then tags the polyline with ShapeWriter.Tag, writes the record with ShapeWriter.WriteRecord, displaces the line by 130 in x and commits. The grid test repeats every step with other corners and an offset of (130, 40, 0).

I'll move this into one static helper in the shared test base, next to HardscapeArea, so both fixture files can call it. The helper takes the opposite corners, the id, the name and a displacement vector, and it returns the line. The base needs a using for LandscapeSuite.Core.Laying. That is probably where the shape types live; I still need to check. The corner order has to stay the same as before: (x0,y0), (x1,y0), (x1,y1), (x0,y1). Otherwise the stamped record would change. The tests' assertions stay as they are. If they still pass with identical ids and offsets, that shows the helper builds the same fixture.